Storing a double through the SQLite database manager goes wrong when the process runs under a culture that uses a comma as the decimal separator, such as German. The value is written with a comma, so the insert fails or the stored number is wrong. Doubles should always be written with a point, whatever the current culture, so that they read back unchanged on any machine.

Today the DbValue conversion for DbValueType.DoubleValue calls Convert.ToDouble(...).ToString() with no format provider. The existing comment says as much: it uses the current culture. Under de-DE, 1.5 becomes "1,5". Spliced into a generated SQL statement, that comma probably breaks the column/value list or is read as two values, so the insert fails or stores the wrong thing. The narrowest fix is to pass CultureInfo.InvariantCulture to ToString in that branch, which fixes the separator regardless of thread culture. I could instead set the culture globally or switch the whole manager to parameterized statements. That would be broader, but it would change every statement path, while the bug lives in this one formatting call. I leave the trailing ToLower alone. It keeps values like "E" exponents lowercase. IntValue still formats with the current culture, which I should probably look at later, but integers carry no decimal separator.

The test should pin the culture to de-DE and restore it in a finally block so other tests aren't affected. It should create a temp SQLite database with a DoubleValue column and insert 1.5 via GenerateInsertStatement. Then it should assert that exactly one row comes back with Amount equal to 1.5 and that the connection closes.